The shared survey interface that cSurvey, cProSurvey and cPulseSurvey implement has grown into a long list of members, some of which only make sense for one logger kind: per-phase current alarms, pulse-channel consumption and cost alarms, Mini cost alarms. Each survey class has to carry bindings for all of this even though the main window only needs a few things when it opens a survey, saves it under a new name or shows load progress. I want the interface to hold just those common needs, with each survey class keeping its own specific settings, so adding or changing a logger type stops rippling into the others.

Right now cSurvey binds almost everything it exposes to ISurvey. That includes the alarm flags and thresholds (ShowHighAlarm, HighAlarm, LowCostAlarm and so on), Key, PowerFactor, PhaseImbalanceFactor, the logger name, type and serial number, CreatedBy, SurveySupplyType as ISurvey.SupplyType, SurveyData, the log and data dates, ExternalCT, SupplyTypeString and Save. The other two classes do the same with their own families: cProSurvey with NoVoltageSurvey and the per-phase current and voltage alarms, cPulseSurvey with the C1 and C2 consumption, cost, energy and CO2 alarms. The interface is meant to unify three quite different survey kinds, but it has become a union of their details. It probably forces stubs or awkward mappings wherever a member doesn't fit a logger, which makes every class harder to change.

The main window is the only real consumer through the interface type. What it needs is the LoadProgress event, FilePath, SurveyName, Options, TariffID and LoadData. So I'm cutting ISurvey down to exactly that and making it Friend, because its members involve types such as cTariff that are probably not public. In cSurvey this means removing the Implements clauses from everything listed above and adding them to FilePath, SurveyName and LoadData, which were public but unbound. The concrete properties keep their names, types and bodies. Code that holds a cSurvey directly sees no difference.

I considered splitting the old interface into smaller per-kind interfaces, for example an alarm interface per logger. Nothing in the window needs to treat alarms generically across survey kinds, though, so that would just move the clutter around. A base class is also tempting, but these classes store their state quite differently and already implement the interface rather than inherit. The narrow interface fits what the code actually does.

The riskier part is callers. Any place that holds an ISurvey and reads Key, HighAlarm, SupplyTypeString, StartDate, SurveyData or calls Save will stop compiling. Each such place has to cast to the concrete class or be reworked. I need to search the whole project for those uses rather than assume there are none. Save is no longer on the interface, so however the window renames and saves a survey through ISurvey has to be checked. Options and TariffID don't change in cSurvey here, so I still need to confirm that cSurvey, cProSurvey and cPulseSurvey each bind them to the slimmed interface. The same goes for cSurvey's LoadProgress event.

Several smaller edits go along with this. cPulseSurvey's LoadProgress event becomes Friend to match the interface's accessibility. cProSurvey and cPulseSurvey lose their specific bindings, and cProSurvey gains the binding on FilePath. The logger side gets the same treatment in cLogger, where Key and AddListener drop their ILogger bindings and LoggerType gains one. The summary on SurveySupplyType still says it is exposed as Integer for ISurvey, and that reason no longer holds. I'll leave the type alone so existing callers keep working, and only reword the comment.

The first check is that the whole solution compiles with no missing interface members in any of the three classes. After that, a test through an ISurvey reference for each survey kind should do four things: set FilePath, call LoadData with a tariff, see LoadProgress events arrive, and read back SurveyName. It should also pin down that the concrete alarm and logger properties still round-trip their values when used directly. Finally, saving under a new name from the main window needs to be tried for each kind, since that flow touches members that are now off the interface.